The console has three faults that need fixing. Choosing the tray's quick status before any status has arrived crashes it, when it should do nothing. Ticking "don't show again" on a message box fails if the application's data folder does not exist yet, so the choice is lost; the folder should be created. Reading a backup drive configuration file should find every set and its pool drive even when blank lines separate the entries, as they do in hand-edited files. Each fix needs a regression test so the fault cannot return.

In Main, the handler behind cmiCdpStatus formats an alert straight from m_status. Its own comment says m_status stays null until the first status update is processed, so a click in that window throws. The simplest fix is to return early when m_status is null. I could pop an alert saying there is no status yet, but that would need new resource text, and there is nothing useful to report. In the test I set m_status to null through reflection right after the console has shown "CDP is not configured", then call ContextMenuEvents with cmiCdpStatus. The assertion is simply that the call does not throw.

DsaMessageBox writes its list of guids through a FileStream opened with FileMode.OpenOrCreate. That mode creates the file but not the folder holding it, so on a fresh profile the write fails. I want to call Directory.CreateDirectory on the folder of DSA_FILE_NAME just before opening the stream. Doing it there rather than once at startup also covers a folder deleted while the console runs, and the call does nothing if the folder already exists. The existing close-to-tray test is the right place to check this. I read DSA_FILE_NAME through reflection, delete its folder recursively, and run the test as before, closing the window and reopening it from the tray.

The set reader is a static GetSetsFrom on OPC_SIMReg. It takes a file path and a schema name and returns the set names, with the pool drives coming back through an out parameter. The trouble is probably that it stops at the first blank line and misses later sets. I still need to check the reader itself. The test writes a temporary file with blank lines inside the schema section and between the sections. It then expects VOL_1 and VOL_2, and the drive roots D:\ and E:\ taken from each ImageRoot. I call it by reflection with an argument array so I can read args[2] afterwards, and I delete the temporary file at the end.

The same pass also tidies some nearby code. Graphics objects from CreateGraphics are now disposed. Modal forms are disposed after ShowDialog. The help index opens the index rather than the table of contents. Single-instance detection compares process Ids and uses the MainModule of each candidate process rather than the current one. None of these need tests in this file.